In the options panel, the steering-mode dropdown and the Km/h and MPH toggles display the saved settings, but changing them is not stored. The two unit toggles can also both be on or both off at once. Picking a steering mode or a unit should be saved, so it survives a restart and is what the game and the car use. Turning one unit on should turn the other off. The same options should also be reachable during play.

OptionsPanel saves its graphics, fog, shadows, map and gauge toggles through its own handlers. The steering dropdown and the unit toggles, however, rely only on SteeringModeUI and UnitUI. Those appear to show the saved value, and the menu builds these controls with no change handler at all, so nothing writes a new choice to PlayerPrefsObject. I will give OptionsPanel a steering-dropdown handler that casts the index to VehicleETCInput.SteeringMode and saves it. I will also give it references to both unit toggles and a handler for each. Both handlers go through one SetUnit that saves the unit and sets both toggles. Turning Km/h off therefore means MPH, and the reverse. I keep SteeringModeUI and UnitUI for display rather than adding save logic to each of them, because only the panel knows about both toggles and can keep them in step.

Setting isOn from inside a handler fires the other toggle's event. That event calls SetUnit with the same unit, which assigns values that are already set, so it should settle rather than loop. These handlers are not behind the refreshing guard. If UnitUI changes a toggle when the panel opens, the current value is probably just saved again. The menu builder must wire the handlers and fill kmhToggle and mphToggle. The in-game host builds its own OptionsPanel with the same controls next to Gameplay's listeners. A test should switch MPH on and check that Km/h turns off. It should then reload the menu and check that the dropdown and toggles still show the choices. Finally it should check that gameplay uses that steering mode and the MPH label.